In the boarding tests, the static field holding the constructed BetterGravshipBoardingMod is called `Mod`, the same name as the game's base `Verse.Mod` type. Inside the test class the bare name `Mod` therefore means the field, not the type. Creating a plain mod instance to reload settings from disk has to spell out `Verse.Mod`, and readers can easily confuse the two. I'd like the field renamed so that `Mod` in this file plainly means the base type. The tests should keep checking the same behaviour: the settings category, the settings page clicks, and settings persisted and reloaded from the folder.

The test class has a static readonly field `Mod` of type BetterGravshipBoardingMod, built in the static constructor from a ModContentPack pointing at a temp folder seeded with a settings XML. LoadFrom, in the same class, needs a fresh base mod to read settings back through GetSettings, and because the field name hides the type it has to write `new Verse.Mod(...)`. The settings-page test calls `Mod.SettingsCategory()` and `Mod.DoSettingsWindowContents(...)`, and those are field accesses that only look like static calls on the type. That is the confusion I want to remove.

I'll rename the field to `HostMod`. It is the mod hosting the settings under test, and the name can't be mistaken for a type. Then LoadFrom can use plain `new Mod(new ModContentPack(folder))`. I could instead keep the field and leave the `Verse.` qualifier, or add a using alias, but either way the field still shadows the type and the next person to write `Mod` here gets the wrong thing. Renaming the member is the smallest fix that makes the bare name mean what it says. This probably depends on `Verse` being imported in the file and on no other `Mod` type in scope that would make the bare name ambiguous. I still need to check the usings and anything else that changes alongside.

Every use of the field has to move to `HostMod`: the static constructor assignment, the SettingsCategory assertion, and the DoSettingsWindowContents call. LoadedAtStart still reads the static `BetterGravshipBoardingMod.Settings`, so it needs no change. No behaviour should change. The existing assertions are what should pin it down: the category string "Better Gravship Boarding", the "RememberLast True False []" description after the queued clicks, and the same description when reloading from Folder through the now-unqualified `Mod`. If those still pass, the rename is sound.